When the Agresso (NORLALIX) business option is on, saving an object form throws instead of saving if one of its rich text editors has no ID table set. A form with such an editor should save normally under that option, just as it does when the option is off. A test should cover this case.

In the form's save path, after PostRTFFormat, there is a block guarded by cStartData.NORLALIXAgresso. It checks each rich text editor for the T24JOBB_HISTORIKK history table by calling rtf_text.IDTableName.ToString().ToUpper(). The only null check is on rtf_text itself. An editor whose IDTableName is null therefore throws a NullReferenceException, and the save fails. This only happens with the Agresso option on, which is probably why it has gone unnoticed. The fix is to require IDTableName to be non-null before that comparison, in the same condition. A null table simply cannot match T24JOBB_HISTORIKK, so the history logic behaves the same for every real match. The inner check repeats the comparison, but it only runs after the outer one has passed, so it needs no guard of its own.

The test builds a cDetPanel holding a cJTRichEditControlRibbon for "rom"/"merknad" with IDTableName forced to null. It creates a cObject over an empty DataSet and opens an ObjectForm with NORLALIXAgresso set to true and user messages suppressed. It then asserts that Save(false, false) returns true. Both static flags are reset in a finally block so they do not leak into other tests.